When a user records a callback on a phone message, the callback time written to the database depends on the machine's regional settings. On workstations with non-US date formats, the update fails or the date gets misread, for example with day and month swapped. The stored callback timestamp needs to be correct no matter which culture the client runs under.

Both places that mark a phone message as called back build the UPDATE on PhoneMessages by concatenating Conversions.ToString(DateTime.Now) into a quoted literal for CallbackDatetime. That conversion probably follows the current thread culture, so the text could be "13/05/2024 14:02:11" on one machine and "5/13/2024 2:02:11 PM" on another. SQL Server then interprets the string using its own language and dateformat settings. Depending on the values, the result is a conversion error or a silently wrong date.

The fix with the least risk is to write the literal in an unambiguous form. I format with "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way regardless of SQL Server's language or dateformat settings. Using invariant culture also keeps the time separator stable. A parameterized command would be cleaner, but the rest of this statement is string-built too, including UserID and MsgID, and I want to keep this change narrow. Seconds precision is enough. Both call sites need the same edit. Other spots in the project that embed dates this way probably need a look as well. A test should run the update under a culture such as de-DE or en-GB on a day above 12 and confirm the stored CallbackDatetime has the right day and month.